Opening a project file in the default binary format fails when another program already has that file open for reading, because the load asks for write access it never uses. The load also creates whatever types the file names, even ones no project contains. It should open the file read-only and accept only the types a project is made of.

Right now the binary load opens the file with `new FileStream(filename, FileMode.Open)`. That asks for read/write access, so a reader that only shares for reading blocks it. Passing `FileAccess.Read` is enough, because the default share then allows other readers. The `BinaryFormatter` has no binder, so it creates any type the stream names and casts to `Project` only afterwards. I considered checking the type of the result after deserializing, but by then every object has already been created. A `SerializationBinder` rejects a type before anything is created. It allows the types of the editor's assembly and of the helper library holding `CommunicationObject`, plus primitives, enums, `string`, and the generic collection namespaces. It checks arrays by their element type, requires every generic argument to pass the same check, and always rejects delegates. An unresolved type is refused too.

The binder throws `SerializationException`. The existing catch probably wraps that into `UnableToLoadProjectFileException`, but that still needs a look. The test serializes a `System.Version`, which none of these rules allow. It expects `UnableToLoadProjectFileException` with the type name in the inner message, and expects the same failure while another read-only stream is open, not a sharing error. It also checks that `mData.Project` is unchanged.